When a change-report comparison or export fails, the auditor still treats it as a success. Export methods return a success status even when the export returns false or throws an AggregateException, and the caller of the comparison discards its result. Failures should be reported as failures, and the top-level exception message should be kept in the error summary so users can see what went wrong.

In the run loop, the compare branch awaits CompareReportAsync(lastReportId, SelectedReport.Id, task) and ignores the return value. The export branch probably assigns a result to res, but I should check that. Inside the change-report export, the try block sets exported from _export.ExportChangeReport(exportFormat) and then returns 0 whatever that value is. The AggregateException handler logs each inner exception and also returns 0. There is a second export method later in the file whose AggregateException handler does the same. So a false export result and an aggregate failure both look like success, and nothing in errorSB describes the outer exception.

I'll assign the compare result to res so it reaches whatever consumes res. In the change-report export I'll return 0 only when exported is true and 100 otherwise. Both AggregateException handlers will return 100 and first append exportEx.Message to errorSB, because the per-inner-exception branches may only log. I'm using 100 rather than a new code, probably to match the existing non-success convention, but I still need to check how res is interpreted and what the generic Exception handlers return. TaskCanceledException inside the aggregate now also yields 100. I need to decide whether cancellation should count as failure. Tests should cover: an export returning false gives 100, an aggregate failure gives 100 and fills errorSB, and a compare failure propagates to res.